Projected shadows misbehave in three ways. With more than one shadow component active, one camera's post-render pass restores or clears layers that another instance switched, so casters flicker or keep the wrong layer. When no center transform is assigned, the casters should all be included, but instead they are filtered by distance from a transform that may not be meaningful. The computed shadow center and height come out wrong when casters sit at negative x, y or z, because the maxima never drop below zero. Each instance should track its own casters, and the bounds should be correct anywhere in the world.

Each frame the component walks its cast-shadow renderers and switches the ones that qualify to the cast layer. It records their original layer and appends them to s_TempList, and OnPostRender later walks that list, puts each layer back and clears it. The list is static, so every XProjShadow in the scene appends to and drains the same list. Whichever camera's OnPostRender runs first restores layers that another instance still needs for its own render, and then empties the list. That instance can no longer restore what it switched. Making the list an instance field gives each component its own set of objects to restore. The name keeps its s_ prefix, which is now misleading but harmless, and every access moves from XProjShadow.s_TempList to this.s_TempList.

The distance filter compares each renderer's transform against transform.position and m_ShadowDistance, both when queuing renderers and in CalcCenter. In CalcCenter, transform is a local that starts null and is assigned just above the loop, probably from centerTransform with some fallback. That assignment still needs a look. If there is no center, the comparison is either meaningless or unsafe. What's wanted is simple: with no centerTransform set, every caster qualifies. I'll put !this.centerTransform first in both conditions. It uses Unity's implicit bool, so destroyed objects also count as absent, and the short-circuit means Distance is never evaluated against a missing center. The two places must agree, or the bounds built from the renderers and the center computed from targets would cover different sets.

CalcCenter seeds temp_v4 so that x and z are large, which makes the first position win the minimum. The y and w slots, and the separate num that tracks the highest y, start at zero. With only negative coordinates, the max x, max z and top y stay at zero, which skews the center and the projection height. I could seed the maxima with large negative numbers instead. But the seeds are already inconsistent literals, and a first-sample rule is clearer. num2 is incremented before the comparisons, so num2 == 1 identifies the first accepted position, and I'll let it unconditionally set the three maxima. The minima already take the first sample through their large seeds, so they don't need the same guard. The comment about the seeds should be updated to say the maxima now hold for negative coordinates.

There is an edge case when no target qualifies. Then num2 stays zero and the seeds remain, so whatever happens below the loop for that count keeps its current behaviour. A single qualifying target now yields min equal to max on both axes and that target's height, which is the expected degenerate result. Removing the distance filter when there is no center could pull in many more renderers. That is the stated intent, but it enlarges m_Bounds.

No other file changes. The static list was private, so nothing outside the class should have depended on its being shared, though any other references inside the class need to be switched as well. s_notLoadObject stays static, and that looks deliberate.

Tests should place two XProjShadow instances with separate cameras and casters, and confirm each caster gets its original layer back after its own camera renders, without one instance clearing the other's list. Another should leave centerTransform null and check that all level-two-or-higher targets and all renderers are counted, with no exception. A third should place all targets at negative x, y and z and check the computed maxima and height equal the largest actual values, not zero, with a mixed-sign case alongside.